The partner import dialog has three problems. When OK is pressed, it checks the files against the last folder picked in the folder dialog. The import itself reads them from the folder shown in the import-folder field. After Clear, or after the folder text changes, the two can disagree, so the dialog can accept files the import won't find, or reject files it would find. Cancelling the folder dialog still re-fills the file fields, sometimes from the working directory. The form is also never disposed. The check should match what the import reads, cancelling should change nothing, and the form should be released.

Today the OK handler checks each non-empty file field with File.Exists on expPath joined with a backslash to the field text, or on the text alone. CallFormPartnerImp builds dbfPath differently: it calls uform.GetPath with the field text and utxtImportDir.Text. So the check and the import resolve bare names against two different bases. expPath is set only when the folder dialog is confirmed, and btnDel clears the texts but not expPath. The two bases drift apart after a clear, and probably also whenever the folder field's text changes some other way.

When that happens, the dialog can pass files that GetPath will not resolve, or reject names that it would. The fix is to make the check call this.GetPath(ute.Text, this.utxtImportDir.Text), the same call the import uses, and keep the second File.Exists on the raw text so full paths from the file dialogs still pass. I could instead keep expPath in sync with the folder field, for example by resetting it in btnDel. But expPath also seeds the file dialogs' initial directory, and keeping the old folder there after a clear is useful. Tying the check to GetPath means the check and the import can't disagree by construction. After this, expPath only seeds dialogs, and the field comment should say so. The btnDel comment should drop the part about the OK check.

The second problem is in the folder button case. The lookup that fills utxtPartner and the other fields with bare names like PARTNER.DBF runs after the if on the dialog result, whether or not the user confirmed. On cancel it re-fills fields from the current expPath without clearing them first. With an empty expPath, Path.Combine leaves the bare name, so File.Exists probes the working directory. Adding an else that breaks out of the case stops that. A cancel then leaves the form untouched, and the lookup only runs on fields that the confirm branch has just cleared. The comments describing the old cancel behaviour have to be rewritten, and the one about resolving names should mention the folder field rather than expPath.

Third, CallFormPartnerImp creates FormPartnerImp and shows it modally but never disposes it. A modal form isn't disposed when it closes, so its controls and handles stay alive until finalization. I'll wrap it in a using block and move the reads of the controls and the return statements inside it. The values are all read before the form is disposed, and the codepage mapping stays the same: 866, 1251 and -1, with 1251 as the default and -1 on cancel.

Edge cases: if the folder field is empty and a field holds a bare name, the result depends on what GetPath does with an empty folder. That still needs a look, since it may fall back to the working directory the same way the old lookup did. Since the import goes through the same call, at least the check and the import now agree. Full paths from the file dialogs should still pass through the second File.Exists. Whether GetPath leaves rooted paths alone also needs checking.

A test should open the dialog, pick a folder containing PARTNER.DBF, then clear it. Pressing OK with a bare name typed in should now be rejected unless that name resolves through GetPath. Another test should confirm that cancelling the folder dialog leaves every field as it was. A third should check that a valid folder plus auto-filled names passes OK, and that dbfPath matches the paths the check accepted.